The test host has no way to put a hazard cloud (poison, lava or snow) into a level. Because of that, nothing covers what happens when the party walks into one: the hazard state gets set in WaterManager, the portrait gauge fills, damage over time is dealt, and everything clears on exit. I want the host to be able to spawn a hazard cloud whose trigger is wired the same way a level scene wires it, so a test can drive that whole cycle end to end.

Today the host builds a StreamingVolume by adding a ColliderEvent to it. It creates a new MyColliderEvent for TriggerEnter and adds volume.TriggerEnterCalled as a listener. A hazard cloud needs the same relay but also needs the exit side, since PlayerHazardDetection reacts to both EnteredTrigger and ExitedTrigger. I could copy the wiring inline again, but I'd rather pull it into a small Relay helper that takes an enter action and an optional exit action. The streaming volume then calls it with no exit. I'll still create a TriggerExit event in every case and only add a listener when one is given, so the relay probably never hits a null event when the volume is left. That's an edge case the old inline code didn't set up at all.

The hazard builder itself makes a level object sized 3 by 3 by 3. It adds PlayerHazardDetection, sets its private hazardType through Set, and relays both triggers. It defaults to PrisonCells like the other builders. The cloud alone isn't enough, though. The portraits need a WaterBreathingLevel with a waterLevel Image, and the host needs a UIColorTemplate for the gauge colour. Those pieces belong in the other GameHost parts. The test should enter a poison cloud and see the gauge reach 1 with the hazard set to Poison and the player in it. Health should be unchanged at first and then drop by dmgOverTime. On exit, the gauge should drain back to 0 and the hazard should reset to None, with no exceptions.